Sending a configuration to an ADR6000 device leaves the HTTP responses from the upload and the optional activation request undisposed. Repeated sends can hold connections and buffers open longer than needed. Both responses should be released once the task finishes checking them.

In the send task, the settings are saved into a temporary directory and uploaded through _connection.UploadFile to "/configuration/pending". If _activateAfterSending is set, a second request goes through _connection.GetRelativeUrlByHttp to "/configuration/pending/activate". Both results are used only for IsSuccessStatusCode, which sets Info.Status to TaskStatus.Error on failure. Neither is ever disposed. If these are HttpResponseMessage objects, as the status property suggests, the underlying content and connection stay held until garbage collection, and that adds up over repeated sends.

The smallest fix is a using declaration on each local, matching the existing using var on temporaryDirectory. Each response is then disposed at the end of its block, after every status check. Wrapping the code in explicit using blocks would indent everything for no gain. I need to confirm that both return types are IDisposable, and that the response body is not read after these blocks, probably by nothing. A test could check that a mocked response is disposed on both the success path and the error path.